The parameter list uses a family's raw name as the parameter name, both for entries built from existing family symbols and for entries picked in the form. These names should be converted to the proper parameter name form. Otherwise lookups and displayed names don't match what the parameters are actually called.

Today there are two places that put a family name into a parameter entry. The loop over orderAmilySymbols passes symbol.Family.Name straight to Find as the key. The add path copies form.m_retFamilyName directly into data.Name. A GetParameterNameFromFamilyName helper exists on the class and maps a family name to its parameter name, but neither path calls it. Because of that, stored names and lookup keys can drift from the intended parameter naming. Find may then fail to match, which could create duplicate entries.

I'll call the helper at both points so that the stored Name and the Find key always go through the same conversion. Applying it at only one point would leave them mismatched. I still need to check how the helper behaves when a name has no mapping, and whether entries that were saved earlier under raw family names need migrating. A test should confirm that adding a family through the form and then rescanning the symbols produces one entry, not two.